The string-to-type conversion code in CYSANOR.Core.Library is hard to read. It has casts that do nothing, such as casting the result of Convert.ToInt32 back to Int32, and a doubled (Double)(Double) cast. It also uses throwaway names like o1 and s1 that say nothing about what they hold. Clean this up so the conversion paths read clearly. Every conversion must keep returning exactly the same values and nulls it does today.

ConvertFromString(Type, string) branches on the target type. In the Int32, byte and Decimal branches it wraps already-typed results in casts to the same type: Convert.ToInt32, Convert.ToByte and Util.StringToDecimal. These casts compile to nothing. The Double branch casts the decimal from Util.StringToDecimal to Double twice. Only one of those casts does real work: it converts the decimal to a double, which is what the comment above it says. The generic ConvertFromString<T> holds its intermediate result in o1, which hides that it is the converted value being checked with "is T" and then handed to Convert.ChangeType.

I'm keeping this to a behaviour-neutral tidy-up. I drop the casts that do nothing and keep the single Double cast. The value boxed into ValueObject stays a double, not a decimal. If I dropped that cast too, the assignment would still compile because ValueObject is an object, but it would box a decimal and change the result. I rename o1 to value. The null-on-empty checks for the Nullable variants stay as they are, and so does the InvalidCastException fallback.

The same naming problem sits in the neighbouring object-filling code. There s1 holds source text and is passed to FillObjectPropFromString, so I rename it to sourceText. In the method that fills a property from a string, s1 is just a copy of SourceValue, so I drop it and use SourceValue directly. Tests should pin down that each branch returns the same runtime type, especially double for Double. They should also check that empty strings still give null for the nullable types, and that the generic overload still falls back to ChangeType.